Tidy the scan session code, and the app code around it, so it reads plainly. Remove redundant casts, needless temporaries, over-qualified type names and unneeded unsafe markers. They add noise and probably trigger analyzer suggestions, and behaviour must stay exactly the same.

In the scan session, the whole-disk branch sets ScanUsed to space.Total minus space.Free behind an explicit (long) cast. The subtraction is probably already long, so the cast only adds clutter. I have to confirm the field types on the space struct first. If they were unsigned, dropping the cast would not compile and would not be a mere cleanup. The snapshot logging copies SnapshotCount into a local and writes back n + 1. A plain SnapshotCount++ on the property does the same read-then-set. The Log.Info line after it still reads the incremented value, so the "#N" in the message does not change.

The same pass runs through the other UI files. Fully qualified names like Microsoft.UI.Xaml.Controls.TextBlock, Microsoft.UI.Xaml.Shapes.Line or System.IO.Path become short names where the usings already cover them. I need to check each one for ambiguity, such as Line, Size or FontFamily clashing with another imported namespace. OnLaunched loses its unsafe modifier, which needs a check that no pointer code remains in it. No test should change. A clean build with no new warnings, and the existing tests passing, pin it down.